When an amount is typed into a grid cell that uses the numeric-point spin editor, it is saved unrounded. For example, 5.1236 is kept as entered. It should be parsed and rounded to the configured decimal places and rounding type, the same way the standalone editor already does it.

UNumericUpDownPoint already rounds and formats display text with UNumericPointUtil for its NumericPoint count, honours IsHideZero, and parses typed text in TryParseText. A grid does not edit through the column's repository item directly, though. It builds an in-place editor and gives that editor a copy of the item's settings. The editor probably comes from the base CreateEditorInstance as a plain SpinEdit carrying a plain spin repository item. Assign then copies only the base properties. As a result, NumericPoint and IsHideZero are lost and our parsing and rounding never run while editing in a grid.

I will override CreateEditorInstance to return a small private SpinEdit subclass whose CreateRepositoryItem yields a UNumericUpDownPoint. I will also override Assign to copy IsHideZero and NumericPoint after calling base.Assign, and skip the copy when the source is another item type. I prefer this to handling parse events on each grid screen, because every grid column then gets it automatically. A test should type 5.1236 into a commission amount where the currency has 3 places. It should save 5.124 when A0104's Field4 rounding type is "0" (half away from zero) and 5.123 when it is "2" (down), and restore the setting afterwards.